The codebase has leftover statements that do nothing: local variables that are assigned and never read, casts to a type a method already returns, and temporaries used only once. Clean these up so the code reads clearly and compiles without unused-variable warnings. Behaviour must not change.

In the Water.Web method lookup, once `GetCustomAttributes` finds an `AjaxMethodAttribute`, the code casts the first element into `attri` and then just returns `methodInfo`, so `attri` is never read. In the return-type serialization, a generic return type has `GetGenericTypeDefinition()` stored in `typeDefination`, but the branch only asks whether the type is assignable to `IEnumerable`. Both locals are dead stores and probably raise compiler warnings. The Water.DA parameter cache has the same kind of clutter: a redundant `as IDataParameter[]` cast and a one-use `num`.

I am deleting these statements rather than putting them to use. Using them would change behaviour, and the task is cleanup only. Neither call should have side effects that matter: reading attributes and getting a generic definition do not change state. No new test is needed, but the existing Ajax method resolution and generic-collection serialization should still behave the same, and the build should have fewer warnings.